When a cable's end lies within tolerance of a low-current (signal) circuit's point, the circuit takes that cable as its supply trunk, even if it is a power cable or belongs to another signal system. Signal circuits should pick up only a signal cable of their own system, so their trunks and routing come out right.

The code picks the trunk with `result.Cables.FindIndex` on geometry alone: the first cable whose first or last route point is within `Tolerance` of the circuit point. `low_current` has already been worked out from `MepLowCurrent.IsSignal(settings, system)`, but the trunk choice ignores it. At a shared board or host, a power cable or a cable of another signal system can therefore be found first, and the depths and parents built from that supply are wrong. The fix is to filter candidates. When `low_current` holds, a cable qualifies only if `signal[i]` is true and `cable_systems[i]` equals `system` case-insensitively. Power circuits keep the old purely geometric rule.

Because the per-cable `signal` and `cable_systems` lists are indexed, I walk indices with `Enumerable.Range` rather than using `FindIndex`'s item lambda. `DefaultIfEmpty(-1).First()` keeps the existing "no match → -1, supply default, supply.Data null" contract, and I update the comment to state the signal-cable rule. I'm assuming those two lists line up with `result.Cables`, which needs a check. Tests should cover: a signal circuit with a power cable listed ahead of its own signal cable, which must pick the signal one; a system name that differs only in case, which still matches; and a signal circuit whose only nearby cable is power, which should give a trunk of -1.